The store popup's flag for showing the lack-of-gems title is named as though it means gems are sufficient, when it is really set when the player doesn't have enough. The name reads backwards and invites misuse. It should be renamed to match what it means, with no change in behaviour.

In StorePopup, the boolean `isEnough` is set to true by `NotEnoughGems()` and cleared by `IPopup.Release()`. The opening code checks it and, when it is true, shows `lackGemsTitle` in `_titleText`. So a true value means the player is short on gems, the opposite of what the name says. Anyone reading `if (isEnough)` next to a lack-of-gems title would reasonably assume a bug. I'll rename it to `isNotEnoughGems` so the name matches the existing comment that says NotEnoughGems sets it and Release clears it.

Flipping the polarity would be the other option, but that means touching every read and write and risks inverting the logic. A plain rename keeps behaviour identical. The field is private and not serialized, so no prefab data depends on its name. It is used only in these three places and the declaration. This fits the wider naming cleanup going on: Boom becomes Ball, isKind becomes kind, root becomes length. No new test is needed beyond confirming the title still shows only on the first opening after NotEnoughGems.